Printing to a real printer does not behave correctly. On Windows, the media type chosen for the job is never handed to the printer driver, so the printer uses whatever media it defaults to. On Mono with CUPS, landscape jobs come out wrong: the first sheet is correct, but every sheet after it is rotated again. Both platforms should print every sheet on the chosen media and in the right orientation. After printing, the document's page settings should go back to what the user had set.

The print method finishes choosing the paper, records `_defaultPaperSize` from `_doc.DefaultPageSettings.PaperSize`, resets `_page`, and calls `_doc.Print()`. `_mediatype` is not sent to the printer anywhere on this path. PrinterSettings has no property for media type. It exists only in the driver's DEVMODE, so on Windows I need to take the Hdevmode for the default page settings, lock it, marshal it into `WIN32API.DEVMODE`, set `dmMediaType` and add `DM_MEDIATYPE` to `dmFields`. Then I write it back, unlock it, give it to `SetHdevmode`, and free the handle. Mono has no DEVMODE, so this block runs only when `Type.GetType("Mono.Runtime")` is null. WIN32API also needs GlobalLock, GlobalUnlock and GlobalFree.

On Mono the cause is that Mono already turns the pages of a landscape job and also tells CUPS the job is landscape. CUPS then turns every page after the first one a second time. I could try to stop Mono from rotating, but I have no control over that. The practical fix is to send Mono a portrait job on paper whose width and height are swapped. The sheets are still drawn the same way, and they come out correct. I set `_defaultPaperSize` after the swap so the engine uses the paper that actually goes out. After `Print()` I restore the original PaperSize and set Landscape back to `IsSheetLandscape`. This restore has to run on Windows too. Since I assign Landscape from `IsSheetLandscape` and not from what was there before, I should probably check that the two always agree at this point.

The print-page handler changes alongside this, because Mono's printer Graphics reports an empty clip. A test should drive `PrintImage` through a recording PrintController and check that each sheet comes out at the expected paper size, turned for landscape, with the expected number of sheets. Portrait 1-up and landscape 4-up should both be covered.